Several world objects misbehave in edge cases. A once-only pressure plate is used up by anything that touches it, even a player's hand that does not count as a press. A moving wall that is switched off and on mid-stroke adopts its offset position as its new rest. A locked proximity door can swing when the player merely walks past it from one side. Grass on a raised ledge cannot be cut by the sword. In New Game+, a locked chest removed at start can leave its lock behind, and hitting that lock still counts as opening a chest. Each object should behave as it does in the ordinary case, with regression tests covering these situations.

In ButtonActivator.OnTriggerEnter, with pressOnce set, pressedOnce is set before the tag filter runs. Any collider therefore burns the single press, including a hand, which is neither a player tag, a Bullet nor an Enemy. The fix is to return early on the tag check first, so that only a counted collider sets the flag. I do not want to widen the tag list, because a hand should simply be ignored. MovingWall re-reads startPos after every enable. A wall disabled mid-stroke therefore takes its offset position as its rest and drifts. I only re-read startPos when moveOutCounter is not above zero, which means the wall is resting. Otherwise it keeps its rest and its counter and resumes the stroke from where it was. The test disables and re-enables the wall after 1.5 seconds. It then waits and expects z to return to 2.

DoorProximityOpen.CloseDoor chooses its goal from openLeft. When a locked door is approached from the positive z side, openLeft probably ends up set even though the door never opened. The close then lerps a closed leaf at 0 toward 359.9 and swings it visibly. I would rather derive the goal from the leaf's actual angle than add more state. If the angle is above 180, the door stood open to the left and the goal is 359.9. Otherwise the goal is 0, and a door that never opened stays where it is. The test builds the old door with a Lock and walks the player through from z 8.5 to 14. It then asserts that the leaf rotation stays within a degree of identity.

GrassCut compared the world-space _closestPoint.y against _cutoff. Its sibling branch uses localPoint.y, which is local and scaled by localScale.y. Grass placed one unit up therefore always fails the upper check. Using localPoint.y in both branches makes the height test independent of placement. OnDisable removes the grass from grassCutUpdateList but leaves _addedToList set. A disabled and re-enabled tuft would probably never be re-added, so I reset the flag there as well. The test places grass at y 1, swings, and checks that the tuft is in the update list.

In Chest, the New Game+ roll destroys the chest while the lock may survive as a separate object. The lock's DeathEvent still points at Chest_DeathEvent, so a later kill of the lock reaches the removed chest. It probably also gets counted as an opened chest. I unsubscribe on _lockLivingBase before Destroy. The test sets newGamePlusLevel to 4 and detaches the lock so that it survives. It asserts that the chest is gone, hits the lock, and expects ChestsOpened to stay 0. Whether level 4 reliably removes the chest depends on Util.IsValid, which still needs a look.